Adding a numeric field to the debug menu always needs a character validation type passed in explicitly, even though nearly every int or float field wants decimal validation. Callers should be able to leave it out and get decimal validation by default, which cuts repetitive boilerplate at call sites.

Two `AddInputField` overloads take an int or a float. Both require a `TMP_InputField.CharacterValidation` argument and forward the value as a string to the string overload. Numeric fields almost always want `CharacterValidation.Decimal`, so every caller has to spell it out. I'll give the validation parameter of both numeric overloads a default of `Decimal`, leaving any string overload alone, since text fields have no obvious default.

Overload resolution needs care. A call like `AddInputField(name, label, 5)` must still bind to the int overload and not become ambiguous with the float or string overloads. It should, because int is an exact match. Existing callers that pass a validation type are unaffected. I should probably update call sites that pass `Decimal` explicitly, though that is optional. A test should confirm that omitting the argument on both the int and float overloads produces a field with decimal validation.